The tutorial text is out of step with the tutorial steps. For both the rat and Cu Cat, the "Well done…" message and later messages appear one step late. Fix the tutorial text so each message shows at the step it belongs to.

The TutorialPanel holds two tables of tutorial text, one for the rat and one for Cu Cat. Each row pairs a top string with a bottom string. In both tables there is an extra row of two empty strings between the instruction to flick up and the "Well done, you can flick your finger anywhere…" row. The step counter probably indexes these rows in pairs. If so, that extra blank row pushes every later message one step too late, so the praise and the "Now move to the right" prompt only appear after the player has already moved on.

I will drop one blank row from each table so the indices match the steps again. I am not changing how steps are counted, because the rest of the step logic seems to depend on the table layout. Both tables must shrink by the same amount. The tutorial step sequence in other files may also need the matching adjustment. A test should check that the "Well done" text shows right after the first upward flick, for both characters.